The RFID referee page builds its read and write requests by casting the module type and id, and the robot type and id, down to bytes. It also casts the chosen side to an int before shifting it into the card frame. The casts are there because the page's data is typed differently from the request structures it fills. Each one can silently truncate a value and hides type mismatches from the compiler. Identifiers and side should share one type from the page's data through to the request, so they can be assigned directly with no conversion.

Today BtnRead and the write handler fill a module_property_t and a CRobot_property_t from RFIDModuleItem. Each field gets a (byte) cast on ModuleType, ModuleId, Robot.type and Robot.id. When the frame is built, m_RFIDProperties.WitchSideProperty is cast to int, shifted left by 6, and then narrowed back to byte. The casts exist because the source properties are wider than the wire fields, probably int or an enum. That means an out-of-range value would be cut down without any warning. I want those source properties typed to match the request structures. Then the assignments become plain copies, and the compiler flags any future mismatch. I prefer that to keeping the casts or wrapping them in a conversion helper, because both of those still hide truncation.

The real work is in the other files. RFIDModuleItem's ModuleType and ModuleId, the robot's type and id, and WitchSideProperty need the new type there, and so does anything that binds to or sets them. DeviceKeys.GetKeyTypeName receives ModuleType and ModuleId directly, so its parameters probably need to accept the new type; that still needs a look. The side expression keeps its outer byte cast even once the inner int cast is dropped, because shifting a byte yields an int in C#. The existing comment still holds: only sides 0 to 3 fit in bits 6 and 7, and higher bits are lost.

A test should check that the read and write requests carry the same type and id values as before for ordinary inputs. It should also check that for side 1 with card type 2, byte 0 of the frame comes out as 0x42, matching the comment. Bindings that feed these properties should still accept the values the UI offers.